Nothing checks that stations we hear actually reach PSKReporter correctly. A spot could go out with the wrong callsign case, an empty locator, the wrong mode name or a missing receiver record, and nobody would notice until spots failed to show up on the map. I want an automated check. It should configure a station with PSKReporter upload turned on and report one heard station. Then it should confirm what arrives on the wire: one datagram that names this station as the receiver and carries the heard station's details as the sender. It must never send anything to the real service.

The program has a PSKReporter path made of pskreporter_start, psk_report_heard and pskreporter_stop. Its settings come from the ini file through load_settings: Mycall and MyLocator under MY_INFO, and PSKReporterUpload under QSO_LOGGING. Stopping the reporter probably flushes whatever has been collected. That gives me a deterministic point to trigger a send, so I don't have to wait on a timer. I still need to confirm that load_settings reads a PSKReporterPort override from QSO_LOGGING. Aiming the upload at a local port is what keeps the test off the real host.

I won't take the payload apart in C#. A small python3 listener decodes each datagram and prints readable lines, and the test reads its stdout. That checks the bytes independently of the encoder under test, so an encoder bug can't be cancelled out by a matching bug in a C# decoder. The listener takes its port as an argument and announces itself with a line containing "receiver on". I wait up to 20 seconds for that line before sending, so a slow interpreter start can't make the test flaky. Output lines go into a BlockingCollection, and each TryTake waits up to 20 seconds.

Here is what I pin down. There are at least three lines. The first starts with "datagram seq=0". The receiver record is K1ABC, FN42AA, decoderSoftware RadioChat, with empty antennaInformation. The sender record carries "dl1aaa" and "jn58td", which the test passes in lower case and expects upper case. It also carries frequency 14105000, sNR -12, mode RADIOCHAT and informationSource 1. flowStartSeconds depends on the clock, so a regex accepts any digits there. The listener pads the sender label, so the regex allows one or more spaces after "sender", and every line is trimmed.

For cleanup, the finally block calls pskreporter_stop a second time and kills the listener, so a failed assertion doesn't leave a socket or process behind. That only works if stopping twice is harmless, which I should check. The test file needs System.Collections.Concurrent and System.IO. The listener script must end up in the test output directory, because it is located through AppDomain.CurrentDomain.BaseDirectory. python3 also has to be on the path wherever the tests run.